The data-grid web control shares its bound list between every visitor. When one user filters the list (for example by clicking "mine"), another user who pages or sorts on the same page suddenly sees that user's rows. Clearing the data source also leaves the old list in place. The control has other faults too. Navigation links break when a parameter value contains characters such as slashes or ampersands. Integer fields reject values above the short range. Date fields save the month shown in the calendar instead of the day the user picked. Each visitor should see and sort only their own list.

Right now DataSource reads and writes Page.Cache under the control ID plus "DS". Cache is application-wide, so the same control ID on any page and in any session points at one entry. TargetGrid_PageIndexChanging and the sort path rebind from DataSource. That means a postback from visitor A can pick up whatever list visitor B stored last. The test I want shows exactly this. One browser loads CustomerList.aspx. A second browser logs in as carol and clicks btnMine. Then the first browser sorts, and it must still contain "Nora".

The fix is to key the list per session and per page. I'll store it in Page.Session under Page.Request.Path + ID + "DS". Using only ID in Session would fix the cross-user leak. But two pages that happen to use the same control ID in one session would still overwrite each other, so the path goes into the key. I'm keeping the storage in Session and not ViewState because the lists can be large business objects. They may not serialize, and pushing them into the page would bloat every postback. When null is assigned, the stored entry gets removed, so the getter returns null afterward. The paging handler's existing null check then does the right thing. The grid still gets rebound with the null either way. This relies on session state being enabled for the pages that host the control, and I should probably confirm that.

The navigation URL builder concatenates raw parameter values, including ToShortDateString output, into "prm"+i+"=". Dates contain separators, and arbitrary strings can contain '&' or '=' that corrupt the query string. I'll wrap both branches in HttpUtility.UrlEncode. Whatever reads prm0..n on the target page probably gets the decoded value from the query-string collection already. I'll still check that nothing there decodes a second time.

In the form-to-object copy, int properties go through Convert.ToInt16. Text above the Int16 range throws even though the value fits the int property. Convert.ToInt32 is the matching conversion. DateTime properties read Calendar.VisibleDate, which is the displayed month and not the user's choice. I'll switch to SelectedDate. The utility helper elsewhere that reads Calendar values has the same VisibleDate mistake, so it changes to SelectedDate too for consistency. One edge case: with no selection, SelectedDate returns DateTime.MinValue, and I need to see how callers treat that.

Tests should pin down the per-visitor isolation scenario above. A paging or sorting postback after DataSource is set to null should do nothing. A parameter containing '&' or '/' should round-trip through the link. An integer above 32767 should be accepted. A picked calendar date should be stored rather than the visible month.